When two employees are compared, their position lists count as the same whenever the counts match and every name from the first appears somewhere in the second. So {A, A, B} and {A, B, B} compare equal and a real difference in positions goes unflagged. Repeated position names should also have to match in number.

Right now isPositionsDif is set when the PositionsListMapped counts differ, or when some position in employee1 has a name that no position in employee2 shares. That is a set-style membership test on top of a length check. It cannot tell how many times each name appears, so lists with the same distinct names and the same length but different multiplicities look equal. The comment above it already admits this.

I'll compare the two name lists as multisets by ordering each by name and checking they are sequence-equal. I'm using ordinal string comparison so the result doesn't depend on culture. I keep the count check in front as a cheap early exit, and I rewrite the comment. Position order still doesn't matter, and matching is still by name only. Tests should cover {A, A, B} against {A, B, B} (different), the same names in a different order (equal), and names that differ only in case (different). A null Name probably still orders and compares fine, but that needs a check.